The gamepad checkbox in the settings screen sets a gamepad type that the rest of the UI no longer checks for. With it on, the gamepad B and Start buttons don't close windows. With it off, the key rebinding buttons stay inactive. Both states should behave as intended.

The settings screen sets the gamepad type in two places. One is when applying settings alongside sound and music volume. The other is the save branch, which calls setVisible(true) to reload the widgets from the file. Both pick GamepadType.PS4 when the box is checked and GamepadType.Generic otherwise. The windows and the key-binding screen test for other values. The highscore and achievement windows check GamepadType.Custom before acting on Gamepad.B or Gamepad.Start. The key screen enables and focuses its key buttons only when the type is GamepadType.Undefined. So neither value this screen writes ever matches.

I could make the readers accept PS4 and Generic instead. But those readers are all settling on Custom and Undefined, so the single writer should follow: Custom when checked, Undefined when not. Both call sites must change together. If they differ, the value applied on save and the value applied when settings load disagree. A test should check both mappings, and that the key buttons become enabled once the box is cleared and saved.